When a cashier applies a single-item discount, only the first matching displayed row is updated and logged. Other rows tied to the same dish through ReactOnId keep the old price, so totals and the audit log are wrong. Every matching row should be discounted and logged. Separately, building a payment row crashes when the payment method name has no match in the payment methods table. It should fail gracefully instead.

In the single-discount loop over dispayOrderFoodsDT, the condition already matches both the dish itself (dr.Id == orFood.Id) and rows that react on it (dr.ReactOnId == orFood.Id). But a break right after the log call ends the loop at the first hit, and the comment even admits this. So the intent of the condition is defeated. I can drop the break and let every matching row get IsSingleDiscount set, the discount applied and its own log entry. I'll fix the comment to match. One side effect is that each matching row now writes a separate "单品打折" log line. That seems right for auditing. A test should discount a dish that has dependent rows and check that all of them are changed and logged.

In the payment-row code, both places that look up mPaymentMethodsDT by PaymentMethodName go straight to payRows[0]. An empty result therefore throws an index error. I'll check payRows.Length < 1 and return null, the same way the surrounding code already tests rrow.Length. Callers of this method probably need a look to make sure they cope with null. A test should pass a method name that is not in the table and expect null, not an exception.